The contact drag handlers cast their UIElement to IInputElement every time they read the mouse position. The cast is redundant, wraps the argument in extra parentheses and makes the code harder to read. Both position reads should pass the element directly, with drag behaviour unchanged.

In the mouse-down handler I store the sender as m_dragElement and record m_dragStart from e.GetPosition, but the element is first cast to IInputElement inside doubled parentheses. The mouse-move handler does the same when computing dragMove from uiElement. UIElement already implements IInputElement, so the cast adds nothing. The call resolves to the same GetPosition overload and returns the same point either way. The cast only adds noise, and a reader may think a conversion is actually needed here.

I'm passing m_dragElement and uiElement straight to GetPosition. The condition that a drag only starts when the left button is pressed on the element where it went down stays as it is, and so does the DataObject setup that follows. Nothing changes in behaviour, so a test only needs to confirm that a press-and-move on a contact still starts a drag. It should also confirm that moving over a different element does not. Any similar casts elsewhere in the project probably deserve the same cleanup, but I'd check each one separately.